The job-based test files label every test, and each file's header, with job numbers such as "J17:" or "Jobs J12-J16 (jobs.md section B)". Those numbers point into a separate document. Whenever that document is renumbered or reorganised, the labels go stale, and a reader may follow a number to the wrong job. I want the labels dropped from the alliance, kingdom, city and city/hero test comments. Each comment should describe its job in words and still read as a sentence. Nothing the tests do or check should change.

The alliance test class opens with a header saying it covers "Jobs J17-J21 (alliance)". Almost every test carries a comment that starts with its job number: "J17:", "J18:", "J19:" and so on. Some use variants such as "J17 rules:" or "J19 rule:". The sibling classes follow the same pattern. JobsKingdomTests says "Jobs J12-J16 of the kingdom map (jobs.md section B)", JobsCityHeroTests says "Jobs J7-J11", and JobsCityBuildTests says "Jobs J2-J6 of the city (jobs.md section B)". Their per-test comments start with J2 through J16. The prose after each number already says what the test walks through and what it expects, so the number adds only a pointer into jobs.md.

That pointer is the problem. The numbers belong to a separate document, and nothing keeps the test comments in step with it. The city build file already shows how loose the link is: its tests run J2, then J5, J6, J3, J4, so the file order does not follow the numbering anyway. If the document's sections or numbering move, every comment becomes quietly wrong. The comments are more useful if they stand on their own and describe the player's path in words, which they mostly do already.

I could update the numbers to a new scheme, or keep a single mapping table somewhere. Both keep the coupling that causes the staleness, and a table is one more thing to maintain. Removing the numbers costs nothing in meaning, because each comment's text already names the page, the buttons and the result. So I strip the prefix and leave the description intact.

The edge cases are grammatical. Once "J17:" goes, the next word has to be capitalised. "without an alliance" becomes "Without an alliance, the alliance button's…", "the help page" becomes "The help page", and so on. The "rules" variants become "Rules:" and "Rule:" so they still mark rule-checking tests apart from the happy-path ones. In the alliance header, "Jobs J17-J21 (alliance) as the player goes through them" reads better as "The alliance jobs as the player goes through them". In the other headers, I drop the "(jobs.md section B)" reference along with the range, and keep the parenthetical list of areas where it names content, as in "Jobs (cities, profile, heroes, forge, items)". I also need to watch the comment lines that wrap, so that none ends up awkwardly short. I leave the line breaks alone otherwise, since they are cosmetic.

The same change is needed in all four job test files: alliance, kingdom, city/hero and city build. Other files may carry the numbers too and are worth a look. A search for the job-number pattern in comments across the test project should turn up any that remain. I do not touch test names, attribute usage or any code. Only comment text changes.

There is nothing behavioural to pin down. The test methods, their asserts, the HostScene paths and the GameSession waits stay exactly as they are. The check is that the project still builds and the job tests run as they did before. A quick search afterwards should confirm that no comment in these classes still begins with a J-number or refers to jobs.md section B.